Calling HasNoValue<string> (or HasValue) on a JsonObject key that holds a nested object or array fails instead of giving a clean answer. The check should just say the key has no value of that type, the same way a number under a string key does.

Today HasValue<T> calls AsValue() on jsonObject[key]. AsValue() only works when the node is a JsonValue, so a JsonObject or JsonArray stored under the key probably throws rather than returning false. HasNoValue presumably builds on HasValue, so it fails the same way. The fix I want is to cast the node with `as JsonValue`. A missing key, a null, an object or an array then all give null and so false, while TryGetValue<T> still decides for real values. I prefer this over catching the exception, because a non-value node is simply "no value of T." It also keeps the existing MinValue-date and empty-string rules untouched.

In the JsonElement path reader, the string[] branch has a related flaw. It calls GetString() on every match, even when a match is not a string. I'll only take that branch when every match is a String or Null kind. Otherwise the code falls through to the default, the same way as for other mismatched kinds. The test should add a nested object under "child" and assert that HasNoValue<string>("child") is true, next to the existing "age" case.